Two validation problems in the question view model. After the numeric check passes, the question is marked as launchable even when the number of choices is missing, not a whole number, or outside 2 to 10. Also, advanced-mode multiple-answer percentages that round to just over 100 (for example 33.34 + 33.33 + 33.34) are rejected, while sums just under 100 pass. The tolerance should work the same in both directions.

After the check that throws with the "qvm_error_numbers" message, the code sets launchQuestion to true unconditionally and then stores the number in normalised form. That only proves the values are numbers. It says nothing about this.numChoices, so an empty or out-of-range count can still be launched. I tie the flag directly to numChoices parsing as an integer between 2 and 10 inclusive, using Int32.TryParse so bad text yields false rather than throwing. I keep the normalisation step as it is. Whatever later reads launchQuestion probably needs no change. A test should pin down the values 1, 2, 10 and 11, empty text, and non-integer text.

In AdvancedModePercentValueComprobation, only positive values add to suma, and it must fall between 99.95 and 100. The tolerance is one-sided: 99.99 passes, but 100.01 from rounding up fails. I raise the upper bound to 100.05 so it mirrors the lower one, and I update the summary comment to match. Tests should cover 99.99, 100.01 and 100.05 passing, 100.06 failing, and 40 + 40 still failing.